Some local variables around the registry reads and the module-mode lookup have meaningless names such as result2, value1, oInterface, o and flag. That makes the recovery and suspend logic harder to follow. Rename them to say what they hold, with no change in behaviour.

In this block the code reads "RecoveryEnable" from the LocalMachine hive under regKeyPath into a variable named result2. It checks that the value is not null, casts it to string and compares it with "1". Only on a match does it log and start recovery monitoring. The name result2 tells a reader nothing about what the value is. I'm renaming it to recoveryEnable so the branch reads as what it is. The null check, the string cast and the CompareTo against "1" stay exactly as they are, so behaviour does not change.

The same cleanup runs through the related files. value1 becomes suspendObj. oInterface and o become interfaceOrId, since GetModuleMode hands back either an IMbnInterface or a string id. The polling flag becomes keepPolling. Each rename must cover every use, including the casts and the SetRmnetToMbim calls, plus the comments that name the old flag, so everything still compiles. No new test is needed beyond the existing recovery and suspend paths still passing.